In two places where the PAC service reads the `cfdi:Comprobante` root to get the CFDI version, the node list is stored in a variable called `node`. That singular name reads as one node even though it holds a list, and it does not match the Spanish names used around it (`respuesta`, `atributoVersion`, `preCfdi`). Please give it a clearer name and update the comment that refers to it. Behaviour should not change.

Both methods load an XML string into `doc`. In the first it is `respuesta.Xml`, in the second `preCfdi`. They then call `GetElementsByTagName("cfdi:Comprobante")` and keep the result in `node`. They index `node[0]` to get the attributes, then look up "version" and fall back to "Version". The name `node` hides that this is an `XmlNodeList`, so `node[0]` looks like indexing into a single node. Nearby names are Spanish, so I'll use `nodos`, plural. That fixes both the singular/plural confusion and the language mismatch. I'll rename it in both methods so they stay consistent.

This is a pure rename. The tag lookup, the `[0]` index and the version fallback stay exactly as they are. The comment in the first method explains that a root with another prefix is not found, so `node[0]` is null and the caller gets "-999". It names the variable, so it has to be updated to `nodos[0]` or it will point at something that no longer exists. I'm not fixing the prefix or null behaviour here. The variable is local, so no other code depends on the name. Existing tests covering version detection should pass unchanged, and compiling is enough to confirm nothing else referenced the old name.